When applying all open credits, one credit can fail while a later credit succeeds. In that case the run ends up reporting no errors, even though an error message was recorded. Any failed credit should leave the whole run flagged as having errors, so that failures are not silently hidden.

Today ApplyAllOpenCredits loops over each client's open credits. For each one it refreshes, auto-applies and saves, and then sets saveResult = !appliedAmount.HasErrors. Because the flag is overwritten on every iteration, it reflects only the last credit processed. A failure early in the loop is wiped out by any later success. _errorMessage still holds the failure text, so the outcome is inconsistent: the message is set but HasErrors reads clean. The summary comment even describes this behaviour.

The fix is to make the flag sticky. saveResult should only ever be set to false when appliedAmount.HasErrors is true, and never reset to true inside the loop. That probably relies on it being initialised to true before the loop, which I should confirm. I'm keeping the message-replacement behaviour as it is, so only the latest failure's text survives. The doc comment needs updating to match. A test should run a failing credit followed by a succeeding one and assert that HasErrors stays true afterwards.